The match-acceptance check in the post-processing code is named `IsOutlier`, but it returns true when a match is accepted. Its own doc comment has to warn "despite the name", and call sites read backwards: `if (IsOutlier(...)) correct++`. Rename it so the name matches what it does and the filtering logic reads correctly. Behaviour must not change.

Today, the loop over `m_match` zeroes any template with Y == 0. For every other entry it calls `IsOutlier` with the median and two neighbours. The first and last entries wrap around to the opposite end. A true result increments `correct`, and a false one sets `m_probability` to 0. The method returns true when the probability is above the threshold, X is within `deviationglobal` of the median, and X is within `deviationlocal` of at least one neighbour. That describes an inlier. The name is simply inverted. Negating the return value to fit the name would mean touching every caller's logic and would risk a real bug. Renaming to `IsInlier` fixes the meaning and leaves the comparisons untouched.

The three call sites here need the new name, as does the comment above `tvector` that explains why `correct` and the probability-threshold fill agree. The declaration and its summary need updating, and so does the config comment that names the method. While I'm at it, I'll rename the vague `temp`/`tmp` parameter arrays to `parameters`. I should grep for any other callers. Tests should pin down acceptance exactly as before, including the strict boundary where a deviation equal to the limit is rejected.